Some character models have clips named Skill, Unique01, Unique02, SFX_REWIND and WAIT, but the animation ids cannot refer to them, so those clips never play. The shared enums also keep an unused battle cinematic list, and the IAP platform code has no "no platform" value to start from.

AnimationID runs from the base clips up to Collect and then Count. The visual layer turns an id into a clip name by indexing a string table in that same order. Clips beyond Collect therefore have no id and cannot be passed to SetAnimation. I append the five ids just before Count rather than inserting them earlier, so the existing ids keep their numbers and the name table only grows at its end. A test should check that the name table length equals (int)AnimationID.Count and that each new id maps to its own name. BattleCinematicType looks dead, so I drop it. I still need to search for any remaining use, since that would break the build.

For IAP_PlatformCode I put None first, so a default-initialised value means "no platform" and not APPLE. This shifts every existing member up by one. Any place that stores these codes as integers, or sends them to a server or save file, still needs a look before I rely on the new numbering.